The Jalvidor money shop can't show a pack's amount or price. The server's product list gives only each pack's SKU, so players can't see what a pack credits or what it costs before buying. Each pack should show both.

Today GetSMProductsResponse.Product carries only the SKU. That is enough to register each pack with the store, but not to display it. The server's product list also sends sm_amount and price_usd for each pack. The shop item needs both, the amount as an integer and the price as a dollar figure. So I add them to Product as JSON properties with Required.Default, matching how SKU is declared. Required.Default means an older or partial payload still deserializes, and missing fields fall back to 0. I also update the class summary and document sm_amount as the money the pack credits.

The item view should format the price with the invariant culture and two decimals, so a float like 0.99 doesn't render with a comma or extra digits. A test should check that a product list with these fields fills the shop items with the right amount and "$x.xx" price. It should also check that buying a pack still passes its SKU through to the store.